The Sudoku generation test checks that each solved grid is valid and that the puzzle agrees with the solution. It never checks that every block of the puzzle leaves enough cells empty. Puzzles with almost-full blocks could pass unnoticed, so the test should enforce a minimum number of blanks per block.

The test loops over five values of cbSize.SelectedIndex and clicks ProcesBtn for each. For every index i it asserts that row i, column i and block i of form.Result each hold exactly the sorted values in all. It also asserts that each given cell in form.tabela is either 0 or equal to the matching cell of form.Result. So a puzzle that is nearly or fully filled in still passes. Nothing ties how many cells are removed to the block structure.

I'll reuse the block indexing already in the loop: top and left are worked out from BlokW and BlokH, and cell c maps to top + c / BlokW, left + c % BlokW. With that I count the zeros in form.tabela over the n cells of block i and assert the count is at least form.BlokW. Tying the threshold to BlokW lets it scale across the five sizes. Because block i is visited for every i, every block is covered. While I'm in this loop I'll also fix the bad indentation on the for line.